In OpcijeTvrtka, two property setters raise PropertyChanged with the wrong name. Bound controls and listeners for FiskalizacijaPocetakNumeracijaOdJedan and eRacuniTaxSchemeId therefore never refresh. Separately, the default MerTpp payment description contains the typo "rčuna" and should read "računa".

The setter of FiskalizacijaPocetakNumeracijaOdJedan stores the value in its backing field. It then calls NotifyPropertyChanged("PocetakNumeracijaOdJedan"), a name that matches no property. The setter of eRacuniTaxSchemeId does the same with "RacuniTaxSchemeId", which has the leading "e" missing. Anything that listens to PropertyChanged and filters on the real name never sees these changes, and WPF bindings to them stay stale. The fix is to pass the exact property names. I could switch to CallerMemberName or NameOf, but I'd rather keep the string style the class already uses and limit this to the two wrong names. It is worth scanning the other setters for the same kind of slip. The MerTpp_OpisPlacanja auto-property default "Plaćanje rčuna br. " is plain misspelled Croatian. I am correcting it to "Plaćanje računa br. " and keeping the trailing space, since a bill number probably gets appended after it.

A test should subscribe to PropertyChanged, set both properties, and assert that the collected names are exactly "FiskalizacijaPocetakNumeracijaOdJedan" and "eRacuniTaxSchemeId". Another test should assert the new default text on a fresh OpcijeTvrtka.